The "axis" command in the game host computes the axis name by slicing the argument string twice: once to set the value and again to reset it to zero after one frame. This duplication is easy to let drift apart. Compute the name once and use it in both places, with no change in behaviour.

The "axis" case joins arg(1) and arg(2) with a space and finds the last space with LastIndexOf. Everything before that space is the axis name, which can itself hold a space, as in "Mouse X". Everything after it is parsed as a float with the invariant culture. Input.SetAxis is called with that value, Frames(1) advances one frame, and SetAxis is called again with 0f. Both SetAxis calls rebuild the name with axis.Substring(0, cut). If someone later edits one of those calls and not the other, the reset could hit a different axis and leave the first one stuck.

I pull the name into a local axisName and pass it to both calls. Parsing stays exactly as it is, so behaviour does not change, including the case where the axis name holds a space. A test should check that after an "axis Mouse X 5" command, the same axis name reads 0 again once the frame has run.